Cares saved offline can be lost or wrongly dropped. Two cares with the same start time can overwrite each other, for example patient 1 at address 23 and patient 12 at address 3. Sending them later also gives no sign when it fails. Each offline care should stay cached on its own until the server has accepted it. A failed send should reach the caller and leave the cares cached.

Today CareItem.GetKey joins PatientID, AddressID and the start time with no separator. So patient 1 at address 23 and patient 12 at address 3 at the same moment both give "123" plus the time, and the second save replaces the first in the cache. SaveCares subscribes to GetAllObjects and runs Parallel.ForEach with an async lambda. That lambda is effectively fire-and-forget, so SaveCares returns before anything is sent. An exception from Service.SaveCare never reaches the caller, and the list view model cannot know whether sending worked. I'll put "_" between the parts of the key. I'll also await the cached items and send them one by one in a plain loop, invalidating each only after its save returns. Keeping Parallel.ForEach is not an option, because it cannot await async work. PatientListViewModel then has to await GetPatients and CheckCares directly, catch failures into Messaggio, and only then clear IsBusy. Its tests need updating too.

One edge case still needs a look. Entries cached under the old key format would probably not be invalidated, because GetKey now builds a different key. The test should save the two colliding cares offline and check that both are cached. With a wrong password, SaveCares should throw ApiException and both cares should stay. With the right password, the cache should end up empty.